The linear-division dialog's data context still refers to the old Dorrono painter namespace and generator interface, which no longer fit the Imos naming the rest of the element manager is moving to. It should build against the Imos-named painter types so the project compiles consistently.

Right now LdDialogDataContext imports DorronoGenPainter, takes an IDorronoGen in its constructor, and passes it to the DrawingViewModel it creates for "LINEARDIVISION". The surrounding code is being renamed from the dorrono/Dorrono prefix to imos/Imos. The property grid helpers already take IimosData, and their usings are switching to imos.* and ImosGenPainter.*. This class needs the same treatment: the ImosGenPainter using, an IImosGen parameter named imosGen, and that value forwarded to DrawingViewModel. I am not adding an alias or keeping a shim for the old name. That would leave two names for one thing, and a rename across the whole solution should happen in one step.

Nothing about behaviour changes. ModelLindiv is still created before DrawingViewModel, and GenerateParameter, ResponceToParameterChanges and the command wiring stay as they are. I still need to check every caller that constructs LdDialogDataContext, since they must now pass an IImosGen. I also need to confirm that DrawingViewModel's constructor takes the renamed interface. A build plus opening the linear-division dialog is the meaningful check.